The Konfiguracja form checks a device reply's checksum by calling a routine under a name that does not fit this configuration path. Every frame checksum call, here and in the other forms, should use one agreed routine, so built commands and reply checks always match.

Right now, when a reply arrives, this branch concatenates reply bytes Od1A through Od23A with "0000" in place of the two check bytes into LiczbaCCITTdoPoliczenia. It then calls LICZENIE_CCITT_ZALVANIX and leaves the While loop. The caller later compares CRC_H and CRC_L with the reply's last two bytes. A LICZENIE_CCITT_ZALVANIX is being placed as a Private Sub inside Pensjonat in the Hotel namespace, so it is scoped to that form. I would rather not have the configuration forms depend on that name. Making it shared would tie them to a hotel form's routine. Instead, I point every caller at LICZENIE_CCITT_ELARM. I still need to confirm that it exists and is reachable from Konfiguracja and the other forms.

The same swap has to happen everywhere together. That covers the command-building calls that overwrite the last two bytes with Dec_Hex(CRC_H) and Dec_Hex(CRC_L), the other reply checks, and the comment in Start. If I miss one, a form sends frames whose checksum its own reply check rejects. The routine must keep the same contract, since only the name changes:
- it reads hex pairs from LiczbaCCITTdoPoliczenia;
- it returns its result in CRC_H and CRC_L;
- it starts from 255 in both.

A test should build a known command frame, check the two checksum bytes it produces, and confirm that a well-formed reply passes the 1–23 plus "0000" check while a reply with a corrupted byte fails it.